A unit that dies, is brought back to life, and then dies again keeps the turn of its first death. The recorded turn of death should be the latest one, so that anything relying on it sees when the unit actually fell most recently.

Right now RecordDeaths walks the map's entities and, for each CharacterInstance that is not Alive, records the current _turns only when TurnOfDeath is still negative. Nothing ever clears that value. Once a unit has a death on record, a revival followed by a second death leaves the old turn in place. I want the record to mean "died since it was last seen alive." So when RecordDeaths sees a unit alive, it resets the entry with RecordDeath(unit, -1), and the next death gets stamped again. I could instead clear the entry wherever revival happens, for example when HP is set. But revival can come from several paths, and this pass already looks at every unit, so handling it here covers them all.

The edge case is a revival and a re-death that both fall between two passes. That gets missed, because a pass has to see the unit alive before its entry is cleared. I also need to check that RecordDeath accepts -1 as a plain overwrite. The test should kill a unit, restore its HP, let the flow run while it is alive, then kill it again a turn later, and assert that TurnOfDeath holds the later turn.